Several small bugs in the Player car script show up around game over and jumps. When the car touches water or the goal, the collision loop keeps processing the remaining colliders, even after the game has been ended or the car destroyed. The sinking animation moves the car forward at a speed tied to the physics timestep instead of the frame time. The engine pitch never drops during a jump because the clamped value is thrown away. And if the car is destroyed mid-jump, its jump trail stays in the scene. All four should behave correctly.

In the collider loop, hitting the water layer calls doGameOver(true), and reaching the goal sets isAlive to false, calls Destroy(gameObject), and calls GameSystem.instance.GameWin(). Both branches then let the loop continue. Later colliders can still hit the wall or coin branches on a player that is already finished, which could fire a second outcome or grant a coin after the win. A break at the end of each of those two branches stops processing once the result is decided. That is simpler than adding isAlive checks to every branch.

The sink coroutine runs once per frame (yield return null). It lowers position using Time.deltaTime but moves forward using Time.fixedDeltaTime, so forward drift depends on frame rate. Both should use deltaTime. In easyJumpCorutine, the Mathf.Clamp result on pitch is discarded, so I assign it back to playerAudio.pitch. I keep the fixedDeltaTime there for now, because I haven't checked how that loop yields and I don't want to change the ramp rate.

The trail created by Instantiate(trails) is owned only by the coroutine, which probably destroys it some time after landing. If the car is destroyed mid-jump, whether by the goal branch or something else, the coroutine stops and the trail is orphaned. I'll keep a reference in a field and destroy it in OnDestroy when it is still non-null. Destroying it from OnDestroy is fine because Unity's null check handles trails that are already gone. The field only holds the latest trail, which is enough because a new jump shouldn't start while inJump is true.

Tests should check four things. One water or goal hit ends the game exactly once, with no coin or wall handling afterward. Sink drift is the same at different frame rates. Pitch decreases toward pitchMin during a jump. No trail object remains after the car is destroyed mid-jump.